The camera's smoothing step keeps temporary variables that add nothing, and the player rescan in `AirRise` hardcodes 4 instead of following the game's configured player count. Tidy the smoothing code and tie the rescan limit to the real players-per-game setting so the camera keeps working if that number changes.

In the follow step, the camera copies `smoothSpeed` and `ySmoothSpeed` into local variables named `smoothX` and `smoothY`. It then builds a `newPosition` vector and assigns it to `transform.position`. None of those locals changes anything. I can lerp x and y against the target directly in the assignment and keep z from the current position. The behaviour stays identical, and the per-axis smoothing factors are the same fields as before.

The more meaningful point is in `AirRise`. It rescans for `SpriteSheetAnimator` instances once a second until `_players.Length` reaches the literal 4. If the game ever runs with a different count, that check is wrong. With fewer players it rescans every second forever. With more players it stops scanning too early. `GameManager.PlayersPerGame` should be the single source of truth. I should probably confirm it is a static member that is readable at this point.

A useful test is a match with fewer animators than the configured count, checking that the rescan keeps running until the full set is found. If `FindObjectsByType` also picks up non-player animators, the length comparison may need a second look.